The ring control's code has small bits of noise: the lazily created pen is built through a needless temporary, and the arrange step casts the child to the type it probably already has. Tidy these so the code reads plainly, with no change in behaviour.

Right now the pen getter builds a new Pen from Stroke and StrokeThickness when this.pen is null, stores it in a local, copies it into the field, and returns the field. The local adds nothing, so I can assign the new Pen straight to the field. The null check stays, so the pen is still created once and reused. ArrangeOverride casts this.Child to UIElement. The Child property is probably already typed as UIElement, so the cast only adds clutter. I still need to confirm that before I drop it. If Child turned out to be a wider type, removing the cast would fail to compile.

Nothing else should change. The null guard on the child, the comment that the child gets the full arrange rectangle, and the rest of the arrange logic all stay as they are. I don't need a new test. The existing layout and rendering behaviour should be unchanged, and a build plus a quick look at the ring drawing is enough.